A project template saved into the user's templates folder while the application is running does not show up in the File > New Project dialog. The same goes for page templates in File > New Page. The template only appears after a restart. Every time one of these dialogs opens, it should list the templates that are on disk at that moment, with exactly one Blank entry. That way a user can use a template right after saving it.

The New Project and New Page dialogs get their templates from `_templateCache`. As far as I can tell, that cache is filled once, around window startup, so a .bptf file that lands in the templates folder later is never seen. The existing test hides this. It moves the project file into the templates folder between two `WithMainWindow` runs, which means the second window finds the template during startup. The test passes whether or not the cache ever refreshes.

I plan to call `_templateCache.Rebuild(false)` at the top of both `ShowNewProject` and `ShowNewPage`, just before each dialog is built. Watching the folder with a file watcher would be the other option. That adds lifetime and threading concerns for a dialog that opens rarely, and rescanning when the dialog opens is cheap. One risk is that the dialog adds its own Blank entry. If the rebuild also put a blank into the cache, or if repeated rebuilds added entries instead of replacing them, the list would show duplicates. I still need to check what the `false` argument does and whether `Rebuild` clears the cache before it refills it.

The test needs to prove the fix. I'll move the `File.Move` into the running window, after the blank project has been made and right before the dialog opens. Inside the dialog callback I'll record every listed item's text and then assert `Assert.Single(listed, "Blank")`, so exactly one Blank appears. The rest of the test picks `templateName` and checks that the resulting project's first page is "Home", which shows the newly saved template was both listed and used.